The report list cannot caption its library attribute columns. It refers to headers such as part name, serial number, manufacturer, cost, the temperature and humidity ranges, the dimensions, the electrical ratings, colour and material. The caption holder beside part number, quantity and part revision does not provide these, so the list cannot be built or shown.

Every such column should get a header in the user's language, taken from the same menu strings the rest of the menu uses. The list should then build and read the same way as the other report screens.

The caption holder in CircuitDesignPackage.Data already has a few localized column headers: PartNumber, Qty and PartRev. Each is a static string read once through LocalizerUtil.GetMenuLocalizer().GetCaption with a MenuStrings member. After these comes a block of S_ prefixed literal header texts, several of which share one text. PnlReportList.SetCaption names a much longer set of library attribute columns, and the holder has no fields for them. So the report list has nothing to bind its headers to. The fix belongs here, next to the captions that already serve reports.

Two approaches fit the code. One is to add the missing headers as S_ style literals. The other is to follow PartNumber and friends and read each header from the menu localizer. Literals would leave these columns in one language, and the S_ block is meant for fixed header texts. These headers name attributes the menu already localizes, so I am reading each one through GetCaption like its neighbours. GetCaption takes the enum member directly here. A caller elsewhere is also moving from an int cast to the enum, which matches this style.

Each new field is named exactly as SetCaption names its column, and most read the MenuStrings member of the same name. Two do not. MenuStrings has no SerialNumber or JSCA member, so SerialNumber reads SerialNo and JSCA reads PropertyJCSA, the nearest names the menu strings hold. I will note that in a comment so nobody "corrects" it later. Some names look misspelled, such as ContactResisTance, DieletricStriength and MinOutSideDiameter. I keep those spellings as they are because they have to match both the caller and the menu string names. Renaming them on one side would break the other.

Because these are static field initializers, every caption is fixed when the class is first touched. That is how the existing captions behave too. It means the localizer has to be usable by then, and a language change at run time will not refresh these headers without a restart. That is probably acceptable given it matches PartNumber. It also means one MenuStrings member that does not exist stops the build, so I need to check each of the roughly fifty members against the enum. I also need to check that every name SetCaption uses is covered and none is missing or extra.

Outside this file, the report list itself and the supporting pieces it needs still have to line up. Those include the report column setting fetched for the signed-in domain and the connector and multicore subtype kinds the wire report compares against. I will make sure PnlReportList resolves all its header references once these fields exist. I do not expect to touch the S_ literals.

A test should pin down that each new field equals what the menu localizer returns for its MenuStrings member. It should check specifically that SerialNumber comes from SerialNo and JSCA from PropertyJCSA. It should also check that none of the fields comes back empty for the default language. A second check worth having: building the report list under a non-default language shows translated headers for the library attribute columns rather than raw names.